The store panel's tab-switching method takes a parameter named just `x`. Because of that, readers and callers can't tell that it picks which sub-panel to show (0 coins, 1 gems, 2 packages). Please give it a descriptive name so the method's intent is clear at the signature and in its doc comment. Behavior should not change.

`ActivateSubPanel` takes an int called `x`. It first refreshes prices from the `Purchaser` product list. Then it branches on `x`: 0 activates the coin panel, 1 the gems panel, 2 the package panel. Each branch also swaps the button sprites. Any other value only refreshes prices and leaves the panels and sprites alone. The summary comment already explains this, but it has to refer to "x". That is a sign the name carries no meaning. I'm renaming it to `panelIndex`, which matches how it indexes `panels` and `buttons`. I considered an enum, but that would change the public signature and break callers that pass plain ints, including any UI button events wired in the editor. A rename keeps the int type and the out-of-range behavior exactly as they are.

The parameter name has to change in the doc comment and in all three comparisons. Callers that pass the value positionally don't need to change. Any call using a named argument `x:` would break, so I still need to search the project for those. No behavior changes, so existing tests stay valid. A test should still confirm that each index 0–2 activates only its own panel, and that an out-of-range value leaves the panels unchanged.